Tests that close the game and start it again on the same save each copy the same three engine calls inline. They also skip resetting the process-lifetime statics that a real fresh process would not keep. Examples are the logo flags, the role-select flag, the sign-in flag and the weapon lists. Values from one launch can leak into the next and make relaunch tests wrong or order-dependent. I want one shared way to relaunch that behaves like a new process on the same save. Every test that restarts the game should use it.

Today the test helper `Start` does several things in one go: it resets the engine, makes a fresh temp `persistentDataPath`, clears PlayerPrefs, and resets a few statics such as `LogoManger.KAI`, `LogoManger.isMain`, `SaveLoad.isSelectRole`, `SaveLoad.OperatorID` and `ButtonClick.Level_Z`. After that it starts the scenes and runs one second of frames. Tests in this file that want a second launch only call `EngineHost.Reset`, `Scenes.Start` and `Program.Run(1f)`. Those statics survive into the relaunched game, and that is not what a real restart looks like.

I'll split `Start` in two. The first part creates a new save. A new `Relaunch` then resets the engine and the process statics and boots the title. `Start` ends by calling it. `OperatorID = -1` belongs to the new-save part, not the relaunch. The test that sends `GetOperatorID` before relaunching expects the carrier id to still be known on the next launch, so relaunch must not wipe it. I'm also adding `MrqdManger.qian` and clearing `WeaponData.weaponList` and `haveWeaponList`. I suspect these collections otherwise fill up again on every launch in one process, though that needs a look at where they are populated.

Here I only replace the inline triples with `Play.Relaunch()`. The new sign-in and weapon test files build on the same call. What the tests should pin down: saved values such as gold and role name show up after a relaunch, energy is regenerated from `energyTime`, and a one-per-day sign-in stays claimed across a restart.